When importing a list from a database, the progress reported for each row is computed against the reader's RecordsAffected. For a SELECT that value is usually -1, so the percentage is negative or meaningless. Each row should instead report its share of all rows read, rising steadily to 100 on the last.

The import loop in GetList reads with dt.Read(). It increments counter for each row and reports counter * 100.0 / dt.RecordsAffected. Each value is then set onto property i by position from dt.GetValue(i). A forward-only reader gives no row count up front, and RecordsAffected is not one for a SELECT, as the existing comment admits. The only honest total is the number of rows actually read.

So I will read every row into a list of object arrays first, sized to pa.Count. Each GetValue is wrapped in its own try so that one bad column leaves null instead of losing the row. That matches the existing per-property catch. Then I loop over the buffered rows and report counter out of rows.Count, which probably needs a ReportProgress overload taking the count and total. The cost is holding all rows in memory. The test should insert two matching rows and check these things: one progress event per row, a first value above 0, values that never decrease, and a last value of 100.